The configuration code is full of redundant explicit casts, such as casting a point to IConfigurationNode before calling GetStateEntities, or casting a state entity to ILantariaEntity before reading IsEntityActive. They add noise and hide intent. Remove them without changing behaviour.

In SetStateEntities the alarm state entity's provider walks the local and downstream associated points. It casts each point to IConfigurationNode to call GetStateEntities, and casts each state entity to ILantariaEntity to read IsEntityActive, before collecting an ILantariaEntity array. The casts are probably redundant: the element types already seem to expose those members, and the ToArray<ILantariaEntity> call implies the states already convert to that type. The same pattern turns up in many places, including casts to object in Equals calls, IEnumerable casts in AddRange, and interface casts on Type, Revision and Id. So I am cleaning these up across files rather than in this one spot.

The main risk is that a cast was there to pick an explicit interface implementation or a particular Equals overload. Once it is gone, a different member could bind and behave differently. For each site I need to check that the compiler still resolves to the same member, especially the Equals calls. No new logic is involved, so the existing tests should pass unchanged. A useful extra test is that the alarm state provider still returns only the active alarm-state entities from the associated points.